The ride class still points at the old data-access namespace, while the rest of the project now imports DVO.Core.DataAccess, so the ride code no longer lines up with the library the other classes use. Passengers also have no way to rate a finished ride: nothing loads a ride by its ID for that purpose, and nothing stores a score and comment for it. Every database call in the ride class should use the current library. A passenger's rating of a ride (a score plus an optional note) should be saved, with a clear success or failure result for the service to report.

Every database access in the ride class builds its connection with BELVIVIA.Core.DataAccess.DataAccess over Modulo.TXONSQLConnection. That holds for mount_corrida, TimerRenew, SetPayment, the payment method that takes the TuCompra card token, SetLock, SetUnlock, GetCorridaIdSource and the cancel path. The constructor also resets dataGPS to BELVIVIA.Core.DataAccess.DataAccess.MinValue. The other business classes now import DVO.Core.DataAccess, so the ride class is the one left behind. I am switching every qualified reference to DVO.Core.DataAccess, including the MinValue default, and leaving the calls themselves as they are. I could add an Imports line and drop the qualification instead. Fully qualified names keep this a plain rename inside each method, though, and match how the file is already written.

While I am in the file, the arrival-minutes calculation passes `time` straight into DateDiff against Date.Now. Wrapping it in CDate makes the date conversion explicit, so it does not depend on an implicit one. The rest of that branch stays as it is: zero or less still shows the "arriving" text, and anything else shows the minutes.

The new need is passenger ratings. I am adding two plain properties, PontuacaoAvaliacao and ObservacaoAvaliacao, that the service sets before saving. I also need a way to get a ride by ID that tells "not found" apart from a loaded ride. The constructor that takes an ID already loads the ride, so GET_OBJECT_BY_CORRIDAID builds one that way and returns Nothing unless corridaId comes back greater than zero. That gives callers a simple null check instead of inspecting a half-filled object.

SAVE_ALL calls usp_IxdeNex_SetAvaliacao_Insert with the ride ID, the score, the note and @Avaliador fixed at 1. The 1 probably marks the passenger as the one rating. I am following the shape of SetLock and TimerRenew: an integer result, a try/catch that reports through FixErrors.TrataErroAsync with the CorridaID in the detail text, and dbc.Dispose in Finally. The procedure declares @Ret and @CodGarnevio as outputs. Only @Ret is read back: when ExecProcedure succeeds and @Ret is not DBNull, its value is returned. Every other outcome, whether an exception, a failed execution or a null @Ret, falls through to 0. I am not switching to the cResponse object the cancel path uses, because the callers only need saved or not saved.

A few edge cases need checking. CreateOutPutParam appears to add the parameter to the list itself, since neither output is added explicitly. I should confirm that, or the procedure will be missing arguments. ObservacaoAvaliacao may be Nothing when the passenger leaves no comment. I need to check how CreateInParam handles a Nothing VarChar value, probably by sending DBNull, and whether the procedure accepts it. Score range is not checked here; whatever the procedure does with out-of-range values stays its responsibility. Whichever service operation accepts a rating will use these members, and that wiring still needs a look.

Tests should cover the following. GET_OBJECT_BY_CORRIDAID returns Nothing for an unknown ID and a populated object for a real one. SAVE_ALL returns the procedure's @Ret (1 when saved) for a valid ride and score. It returns 0 and logs when the connection or procedure fails. An empty comment does not throw. Finally, a regression pass over mount_corrida, SetLock/SetUnlock, SetPayment and cancel should confirm they behave the same after the namespace switch, and that the arrival text still says "7 min" for a forecast seven minutes out.